Several identifiers in the eTaxOffice forms and their shared base form are misspelled or misleading. Examples are AddListenerForECorrespondende, a FormClosed handler still carrying an old "BrowserScratch" name, and a progress bar called progressBar1. Please clean up these names so the code reads clearly and is easier to maintain, with no change in behaviour.

The e-correspondence flow calls a helper spelled AddListenerForECorrespondende. It is called right after CheckECorrespondence, which is spelled correctly, so the typo stands out. The form-closed override is still named BrowserScratch_FormClosed, which is unclear for a progress form. I want ProgressForm_FormClosed, and ProgressForm_KeyDown for the key handler. Because the handler is a protected virtual override wired in the base InitializeComponent, renaming it in one class alone would break compilation. The base declaration, its subscription and every override in the derived forms have to change together. The same holds for the protected progressBar1 field, which derived forms use.

Elsewhere I am fixing similar slips: SetValueInFieldsetChecboxByLabels, a local named sudmitDate, the vague message1/message2 locals, and SYSMENU_ABOUT_ID, which really shows the browser. The rename of the webViewTools method must reach its definition too; that file still needs a look. Nothing changes at runtime, so a clean build plus a quick open, close and submit check should be enough.